In the boot or restart receiver, the intent that asks RequestLocationUpdatesService to restore geofences is named intentBLE, even though it has nothing to do with Bluetooth. The name misleads readers about what the receiver does. It should be renamed to describe the geofence restore.

This receiver runs after a restart because geofences do not survive one. It enqueues the LOT listeners, then builds an intent for RequestLocationUpdatesService with action INTENT_ACTION_RESTORE_GEOFENCE and passes it to EnqueueWork. The local variable holding that intent is called intentBLE. That name probably came from copying similar receiver code, and it suggests a Bluetooth scan that this path never starts. Other receivers reuse the same name for a network-send intent, and there are similar misleading names elsewhere: bleJobID for a scan callback type, isOld for a whitelist state, allCookiesSplitByDot for a raw cookie header. I am renaming all of these in the same pass.

I am naming the variable restoreGeofenceIntent after the action it carries. The action, the target service and the EnqueueWork call stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside the method depends on its name. No new test is needed. The build passing and the existing boot-restore behaviour still working is enough.